The OTA request builders break when a setting contains XML-special characters. A message password with a quote, `&` or `<` produces malformed request XML, and so does a company name like "Müller & Söhne" or a hotel name with quotes. The read request and the rate plan request should carry these values unchanged and still parse. Real customer data contains such characters, so this matters. The tests should cover it.

Both `OTA_ReadRQ` and `OTA_HotelRatePlanRQ` build the XML by concatenating strings. They drop `requestorID`, `messagePassword`, `idContext`, `companyName`, `bookingChannel`, `hotelCode` and `hotelName` straight into attribute values and element text. The comments even admit this. An `&` or `<` makes the document ill-formed, and a double quote ends the attribute early. The existing test uses only plain values like "pw1", so it never catches the problem.

I'll keep the string templates and escape each inserted value with `SecurityElement.Escape`. That escapes `<`, `>`, `&`, `"` and `'`, which covers both attribute and text positions. I'm not rewriting the builders with XElement, because that would be a bigger change to exact output formatting that other code may rely on. Every insertion point in both methods gets escaped, including `idContext` and `bookingChannel`, and the misleading comments are updated. Non-ASCII letters like ü need no escaping.

The test should set a password with a quote, `<` and `&`, a company name with `&` and umlauts, and a hotel name with quotes. It should parse both requests and assert round-trip equality: `MessagePassword`, `CompanyName` in both requests, and `HotelName` on `HotelRef`. That shows the escaping is decoded back to the original values and not double-escaped.